The tile-size dialog code in the histogram form is harder to read than it should be. One local variable, heightRange, holds the width range first and only later the height range. It is also set to null twice before use. The Dispose override takes a parameter named A_0, which tells a reader nothing. I want the names to say what the values are, and the redundant reset gone, so the next person editing this can follow it without tracing assignments. Behaviour must stay exactly the same.

Right now the slider-dialog method declares heightRange and initializes it to null. A few lines later it sets it to null again. It then builds a RangeValues<int> from MIN_HISTOGRAM_WIDTH to ClientRectangle.Width and passes that to the width SliderSelector. After that it reassigns the same variable to the MIN_HISTOGRAM_HEIGHT to ClientRectangle.Height range for the height slider. The comment above already says the width range comes first and the height range after, so the name is wrong for half its use. Separately, Dispose takes bool A_0 and branches on it before calling aaps() in a try. The comment says base.Dispose(true) runs in finally.

I'm renaming the local to sliderRange, since it really is a shared scratch holder for whichever range is being built. I'm keeping one variable rather than splitting it into widthRange and heightRange. That matches how the surrounding method declares and nulls its locals, and keeps the edit small. Each SliderSelector gets the range at construction, and the width slider is built before the variable is reassigned. Still, I should check that SliderSelector keeps its own reference and doesn't read the variable later; a by-value pass of the reference means reuse is fine. I'm dropping the second null assignment because the declaration already initializes it.

For Dispose, renaming A_0 to disposing is the conventional name. The MarshalAs attribute and the HandleProcessCorruptedStateExceptions attribute stay as they are. A parameter rename doesn't change the override signature. Since nothing behavioural moves, a test would only need to confirm both sliders still open with their width and height bounds, and that disposing the form still runs the cleanup and base disposal.